The message subscription loops over refreshMessages and hideMessages are cluttered with a throwaway local and a terse variable name. This makes a small, frequently read piece of UI setup harder to scan than it needs to be. Tidy it without changing behaviour.

Each loop currently copies the array entry into a local `o`, casts that to IMessageGenerator as `gen`, asks it for GetMessageType, and passes the result to SubscribeToRefreshMessage or SubscribeToHideMessage. The `o` local only feeds the cast, and `gen` says less than it could. I'll cast the array element directly and call the result `generator` in both loops. This is part of a broader tidy-up that also drops a stray double semicolon, an inlined resolution local, and a ToString call elsewhere.

Semantics stay identical. The `as` cast still yields null for an entry that doesn't implement the interface, and the call right after still throws in that case. The existing comment describes exactly that, so I'll keep it and update it to the new variable name. Changing that failure mode would be a separate decision.

There is no new behaviour to test. A check that both message types still get subscribed after the change is enough.